The date-range query for a firm and financial year fails, or returns wrong rows, when the application runs under a non-English regional setting. The month names written into the SQL date literals follow the machine's culture, and Oracle's TO_DATE with 'dd/MON/yyyy' cannot parse those. Dates should format the same on every locale.

The query builder concatenates tdStartdate and tdEnddate into the SQL text with ToString("dd/MMM/yyyy"), with no culture given. MMM then uses the current thread culture's abbreviated month names. On a French, German or similar system that gives strings such as "05/mai/2023" or "05/Mär./2023", which the database's TO_DATE(..., 'dd/MON/yyyy') probably rejects or misreads. The trailing text for the start date is a hard-coded "','dd/MON/yyyy') ", so the database side clearly expects English month abbreviations. The end date's trailing text comes from the resource table, and it probably carries the same mask.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so MMM always gives Jan through Dec. Switching to bind parameters would be cleaner, but the whole statement is built by string concatenation from resource strings, so that is a larger rework. I leave the other concatenations unchanged. Other places in the project that format dates for SQL still need a look. A test should set a non-English CurrentCulture and check that the generated SQL contains English month abbreviations for both dates.